The last-scan / last-update status shows "Today" for anything from 0 to 15 days old, whatever the configured up-to-date threshold is. It should say "Today" only for the current day and show "X days ago" otherwise. Anything within the configured threshold should still count as up to date.

Right now the branch after the "not set" check catches iDays from 0 to 15 and marks isUpToDate true with the PMC_Today / PMC_Today_Last_Scan string. So a 10-day-old scan reads as "Today". The next branch, iDays up to iUpToDateDays, only fires past 15. It formats the "X days ago" text but never sets isUpToDate. That also means a value between 16 and the threshold is shown with the day count yet not treated as up to date. The hard-coded 15 is the root cause: it overrides iUpToDateDays.

I'll narrow the first branch to iDays == 0, and set isUpToDate = true in the iUpToDateDays branch. That way the flag follows the configured threshold, and the wording follows the actual age. The branch for iDays > iUpToDateDays is left alone. One edge case: if iUpToDateDays is below 1, day 1 falls past the threshold, and that seems correct. Tests should pin down three things. Day 0 gives "Today" and up to date. Day 1 and day 15 give "X days ago" and are up to date when within the threshold. A value just above iUpToDateDays is not marked up to date.